When a mailing points at a BEE template that no longer exists, requesting its template details crashes instead of returning a normal response. The request should return a JSON result marked unsuccessful, so the editor can handle a missing template cleanly.

Today the action fills result.Data in one of two ways. If FkBeeTemplate is null, it builds a MailingBeeTemplateModel from the key-value store entry for the domain, so Data is always non-null on that path. Otherwise it takes whatever service.GetDetails returns. The next line sets result.Data.FkMailingTemplate unconditionally. When FkBeeTemplate is dangling, GetDetails probably returns null, and that assignment throws. The existing `result.Succes = result.Data != null` check comes too late to ever report the failure.

The smallest fix is to guard only the assignment with a null-conditional, and let the existing Succes line do the reporting. That is better than adding an early return, which would duplicate the Json call, or throwing a not-found error. This relies on null-conditional assignment, so I still need to check that the project's C# language version allows it; if not, a plain if block does the same thing. I will also replace the old comment about the assumption.

A test should request details for a mailing whose FkBeeTemplate refers to a missing template and expect Succes false with no exception. It should also check that a valid template still comes back with FkMailingTemplate set to the mailing's Id.